On this form's LED test, the background worker recolours the LED status labels straight from the worker thread. With cross-thread checks on, as under a debugger, this throws. If the worker fails, the completion handler spins forever and the UI hangs. The key-painting routine also leaks a Graphics object, leaks an unused bitmap, and keeps blue.bmp locked for as long as the image is alive. The LED test should run cleanly with cross-thread checks on. A worker failure should still let the form close. Repainting keys should not leak resources or hold the bitmap file open.

The form's setup switches on the variant and labels the buttons, then calls backgroundWorker1.RunWorkerAsync() last. In DoWork, the worker first sets ledLbl and ledColourLbl to LightGreen. After the flash cycles it sets ledBrightnessLbl and ledLevelLbl the same way. Both writes happen directly on the worker thread. That is a cross-thread control access, and WinForms rejects it when CheckForIllegalCrossThreadCalls is true. I'll wrap each pair of colour changes in this.Invoke with a MethodInvoker, so they run on the UI thread before the LED sequence carries on. I prefer the synchronous Invoke over BeginInvoke so the label colour is in place before that stage begins. Turning the cross-thread check off globally would only hide the problem. Invoke needs the form's window handle, and the worker may start before anything has forced one. So just before RunWorkerAsync I'll read this.Handle to create it. The test_vertical.AmendCheckBox calls already take the form as an argument, and they probably marshal on their own. That still needs a check.

The completion handler has a problem of its own. It busy-waits on while (!e.Cancelled). Every normal return path in DoWork sets e.Cancel, so the loop exits at once. If DoWork throws, though, Cancelled is false and the exception sits in e.Error, so the UI thread spins forever. I'll add e.Error == null to the loop condition so a failed worker still reaches this.Close().

In the key-painting routine, the Graphics used to copy the picture region into image1 is never disposed, so I'll dispose it right after DrawImage. When the colour is not 0, image1 is thrown away unused, so I'll dispose it in that branch as well. Image.FromFile keeps blue.bmp locked for the lifetime of the image. Instead I'll read the file's bytes and build the image from a MemoryStream. That stream must stay open while the image is in use, so I won't wrap it in a using block. Other forms in this project copy the same picture-region pattern and leak the same Graphics, so they get the same one-line dispose. The key-name labels for keys 1, 7, 8 and 11 elsewhere are being corrected alongside this.

A test should turn CheckForIllegalCrossThreadCalls on before starting this screen's test. It then runs the LED stages and checks that no cross-thread exception comes up. The check can be switched back off once the brightness checkbox is ticked, because on Mono the key test's message box is shown from the worker. The test for the other screen should also pin the corrected key labels, both after a code is chosen and after reset.